ILocationSet needs to be splittable across files so its members can be grouped, and IContact should be split the same way. The TreeVaultAssistanceLearnMoreURL entry should leave this declaration and live with related members elsewhere. The public surface seen by consumers and implementers must not change.

Right now ILocationSet is one non-partial interface. It holds every location URL, including CopilotFeedbackURL and the TreeVault assistance entries. Those entries carry HasWellKnownPlaceholders with "platform". IContact is declared in two places with the same name and namespace, and both declare EmailAddresses and Name. That duplication only works cleanly if the declarations are partial and each member appears once. So I'm marking ILocationSet partial, and both IContact declarations partial. I'm also dropping EmailAddresses and Name from the second IContact declaration, since the other declaration covers email addresses.

For ILocationSet, I'm taking TreeVaultAssistanceLearnMoreURL out of this declaration. It has to move into another partial part with its placeholder attribute intact. I'll leave TreeVaultAssistanceGuestAccessLearnMoreURL here. I still need to check that the moved member is declared exactly once, or it disappears or clashes. I also need to check whether Name is declared in another IContact part; if not, it gets lost. Implementers of ILocationProvider, which extends ILocationSet, should need no changes. Tests should confirm both interfaces still expose the same members and that the placeholder attribute survives the move.